The settings file keeps the password exactly as it was typed, so anyone who opens the file can read it. It should be saved encrypted for the current Windows user, and still load back correctly. Existing settings files and ones written by hand, which hold a plain password, must keep loading without the user having to do anything.

Today `readCfg` takes whatever follows "pass:", trimmed, and `saveCfg` writes `pass` back verbatim next to user and url. I'll protect the value with `ProtectedData` under `DataProtectionScope.CurrentUser`, encoded as UTF-8. Windows then manages the key for the logged-in user, so I don't need a key of my own that would have to be stored somewhere. Base64 keeps the protected bytes on a single line of the same "pass: value" shape. That shape still survives the `Trim` in `readCfg`, because Base64 contains no whitespace. The project probably needs a reference to the assembly that provides `ProtectedData`, so that still needs a look.

On reading, a small helper tries Base64 decoding and then unprotecting. If either step throws, it returns the raw string. This keeps old files and hand-edited files working, and the next save turns them into the encrypted form. A plain password that happens to be valid Base64 still fails to unprotect, so it comes through unchanged. A file copied from another user or machine won't decrypt either. In that case the stored Base64 text is taken as the password, and the user has to enter it again.

The test should save a known password, check that the literal text is absent from the file, and then read it back and compare all fields.